Climbing and dropping animations pick the wrong clip for each phase. A unit that starts a climb, holds on a wall, or drops off a ledge gets segment values meant for other phases, so its animation can snap, loop the wrong clip, or end in the wrong pose. Each point on a climb or drop path should tell the animator the right start, loop or stop segment, for up and down climbs and for plain drops and jump-over drops. The chosen segment should match the direction and climb type the path processor already works out.

The path processor adds one point for each phase of a climb or drop. On each point it sets an int parameter, "ClimbSegmentType" or "DropSegmentType", which is a segment enum cast to int. The animator chooses the clip from that number. Several of the values picked now do not match their phase. A drop start uses TilesToDropStart or LowObstacleTilesToDropStart. The drop loop uses HoldOnWall. A climb start uses TilesToJumpFloor or TilesToClimbFloor. The climb loop uses HoldOnWallUp or HoldOnWallDown. A downward stop uses ClimbDownFloor. Those names read as approach or hold states, not start, loop and stop, so the animator gets numbers for the wrong segment.

I will fix this where the values are chosen. Each phase will use the member that names it: StepThenDrop or JumpOverThenDrop for the drop start, DropLoop for the drop loop, ClimbUpStart or ClimbDownStart and ClimbUpLoop or ClimbDownLoop for climbs, and ClimbDownStop for a downward stop. I could instead remap the ints on the animator side, but that would hide the mismatch and keep the enum from being a trustworthy contract between code and animation assets. The upward stop keeps JumpUpFloor. I am leaving it alone, but it probably deserves a second look.

The branching stays as it is. Direction for the start and loop points comes from the start clip's vertical offset, animInfoStart.Offset.y > 0. Direction for the stop point comes from the stop clip's offset. An offset of exactly zero counts as down in both cases. Drop and JumpOverAndDrop stay the only types that take the drop branch. The same kind of wrong-member choice turns up in the stat-change handlers and elsewhere, and those are being corrected alongside this. The animator's int mapping for these enums still needs a check against the asset setup.

A test should build paths for Drop, JumpOverAndDrop, and upward and downward climbs. It should then assert the exact segment int on each start, loop and stop point. It should also cover a zero vertical offset so the down choice stays fixed.